Patients lose a chunk of health whenever their health-loss timer resets, and the amount depends on the cell they happen to be in. This makes health outcomes hinge on placement in odd ways. Patient health should no longer drop because of the current cell's modifier.

In the branch that resets healthLossTimer, Patient currently also subtracts health directly. It reads CurrentCell.HealthLossModifier (or 0 when CurrentCell is null) and normalises it against HossimSettings.MinCellHealthLossReductionModifier and MaxCellHealthLossReductionModifier. It then subtracts reduction * (1 - 0.5 * reduction) from Health. This has rough edges. A patient with no cell still gets a value measured against the minimum. A modifier below the minimum gives a negative reduction, which raises health instead of lowering it. Equal min and max settings divide by zero. Rather than patch the formula, I'm dropping the cell-driven subtraction entirely. The timer reset for both branches stays exactly as it is, and so does the happiness check that follows.

After this, the Min/Max cell health-loss settings are probably unused in this file. I still need to check whether anything else reads them before cleaning them up. A test should place the same patient in cells with different HealthLossModifier values, and with no cell. It should pin down that a timer reset alone leaves Health unchanged in each case.